When a game item's page indicators reset, the second dot lights up instead of the first, even though the picture index goes back to the start. On the launcher's game list, the centred game shows its first picture but the highlighted dot says it is on the second one, which misleads players about where they are in the picture set. After a reset, the first dot should be lit and all the others dimmed. A launcher test should check this so it does not come back.

The reset loop in GamePageIndicators walks over indicators and sets each dot's UISprite alpha. It gives alpha 1.0 to the dot at index 1 and 0.0 to every other dot. A comment beside it admits that dot 1 is highlighted even though the loop index resets to 0. So the mismatch is known and simple: the lit dot is one position ahead of the picture that is actually shown. I'll change the condition to index 0 and drop the comment, since it would no longer be true. I could shift the picture index to match the dot instead, but the comment says the index going to 0 is the intended state, so the dot is the thing that is wrong.

Edge cases: with an empty indicators array the loop does nothing, and the existing test setup relies on that by giving every item an empty array. With a single dot, that dot now lights up, where before nothing did.

For the test, I'll extend GamesListTheCategoryAndTheDeviceGamesAndPlayOpensOne. For the centre item, loop.items[2], I'll give its GamePageIndicators two child dots, Dot0 and Dot1, each with a UISprite. After the category loads and the details read "Sky Racer", the dot alphas should come out as 1 then 0. I'm relying on the loading path triggering the indicator reset for that item. That needs a check, because if the reset never runs, both alphas stay at their defaults and the assertion fails. I'll also update the test's comment to mention that the first dot is lit.